Several parameter classes, RespondentFilterInfo among them, each carry their own identical copy of the dirty flag, the DirtyChanged event, SetDirty and ClearDirty. Keeping these copies in step is error-prone. The dirty behaviour should live in one place, work exactly as it does now, and stay excluded from XML serialization.

Right now RespondentFilterInfo implements ISupportDirtyEvents directly. It holds a private bIsDirty field, an IsDirty property marked [XmlIgnore], and SetDirty and ClearDirty methods, each of which raises DirtyChanged with DirtyEventArgs.Dirty or NotDirty. VariableTable, DemographicData, AlphaMatrix, HBRegData and ConstraintInfo have the same block word for word. I'll move it into one abstract base class in BRASATEC.Application, which already contains ISupportDirtyEvents, and derive each of these classes from it. I prefer a base class to a helper that each class delegates to, because none of them has a base class of its own, so inheriting costs nothing and the delegating members would still be copied everywhere. ISupportErrorQueries and the other interfaces stay in the lists of the classes that have them.

Serialization needs checking. The [XmlIgnore] on IsDirty has to go into the base class, and the XmlSerializer probably has to handle the inherited member the same way. The using for System.Xml.Serialization stays, since this file probably still uses XML attributes elsewhere. Existing calls to SetDirty inside these classes should now resolve to the base. A test should check that SetDirty and ClearDirty toggle IsDirty and raise DirtyChanged with the right args. It should also confirm that a serialize round-trip does not emit IsDirty.